The plan dump command prints points, walls and rooms, but it says nothing about doors, windows or holes in the walls. Anyone checking a plan from the console can't see which openings exist or which wall each one sits on. The dump should also list the live openings on each live wall, with their id, name, size and host wall.

Right now the dump case walks PointList, WallList and RoomList, keeps only entries with DeleteStatus == 0, and writes one line per entry. The walls do carry WallDoorList, WallWindowList and WallHoleList, but nothing reads those lists, so openings never reach the output. I'll add a pass over the non-deleted walls after the wall lines and before the room lines. For each wall it gathers doors, windows and holes into a single sequence, drops the deleted ones, and prints "opening", then gUID, name and realSize, then "on" and the wall gUID.

The three lists probably hold different DTO types. Projecting each one to a common anonymous shape lets me Concat them and filter once, so I don't need three near-identical loops. Openings on a deleted wall are skipped even if the opening itself is live, which fits how the rest of the dump treats deleted entries. If any of these lists can be null, this would throw, so that needs a check. A test should pin down a wall with one deleted and one live opening of each kind, and confirm only the live ones print, with the right wall gUID.